The colour chooser's COM interface in the ColorPicker interop code declares only a handful of methods. Managed code therefore cannot read or set the control's properties, such as Color, Value, Style, Caption, the indicator, tooltip, shadow and colour-box settings, or the default and custom button options. Code like `picker.Color` in a Windows Forms host does not compile, and the AxHost wrapper has nothing to forward to. Please expose the control's full property set through the interface, with the right dispatch IDs and COM types, so hosts can configure the chooser and read the selected colour.

The dispatch interface declared here, probably `_ColorChooser` since the coclass interface derives from it, ends after a few explicit methods. The last of these is a setter that takes `ref short nHeight`. None of the control's actual properties are declared. The class side is in the same position: `ColorChooserClass` has explicit accessors such as `set_TooltipDelayTime` at DispId 0x6803002C but no property declarations. So a host can create the control, but it cannot touch Color, Style, Caption or anything else. The example form, which shows `picker.Color` after `AfterColorSelected`, cannot work until this gap is closed.

I will declare each property on the interface with the DispId the control uses. They run from 1745027140 (Style) down to 1745027072 (ColorBoxRampNodes). The class gets matching `extern` InternalCall properties with the same IDs. One ID is deliberately not a property. 1745027116 is 0x6803002C, which is TooltipDelayTime. That value is already exposed as explicit `get_`/`set_` methods, the setter taking `ref int`, so I skip it instead of declaring it twice. For the same reason the AxHost wrapper must call `this.ocx.get_TooltipDelayTime()` instead of a `TooltipDelayTime` property. That property will not exist, and the wrapper would not compile otherwise. I should check that a matching getter really is declared on both sides.

I considered a different approach. I could keep the style of the existing members and write every property as paired `get_X`/`set_X` methods with `ref` parameters. That would double the member count and make the AxHost wrapper and callers awkward, and the example program clearly expects plain properties. Real properties with attributes on the accessors are cleaner. Colour properties are `uint` with `ComAliasName("stdole.OLE_COLOR")` on both the return and the parameter. Pictures and fonts are `stdole.StdPicture` and `stdole.StdFont`, marshalled as `UnmanagedType.Interface`. Strings are marshalled as `BStr`. Enums use the existing `CP*` types. WhoIsSelected is read-only because the control only reports it.

Order matters. If the interface is used through its vtable rather than only through IDispatch, the declaration order has to match the control's layout. I will keep the interface and class lists in the same descending DispId order and confirm that the interface's binding assumptions hold. The DispIds alone are enough for late binding, but a mismatched order would silently call the wrong slot for early-bound calls.

While I am in this file I will drop `TypeLibType(16)` from the four event handler delegates. The hidden flag belongs on the `__ColorChooser_Event` interface, which carries it. It means nothing on a delegate type. The event interface and the partial `__ColorChooser_EventProvider` live in their own file. That provider's `Dispose` needs to call a real `Release` that unadvises the sinks and frees the connection point, not `Finalize`. `Release` must cope with `m_ConnectionPoint` being null and must swallow COM errors during teardown.

Tests should pin a few things down. The example should compile against `AxColorChooser` and read Color. A reflection check should confirm that every property on the interface has the same DispId as the class member of the same name, and that 1745027116 stays with the TooltipDelayTime methods. A round trip on the live control should set Color and read the same OLE_COLOR back. Setting a string property such as Caption and a picture property should not throw marshalling errors. WhoIsSelected should expose no setter.